Ships and the boss survive when their hit points reach exactly 0. Today a ship only dies once hp drops strictly below zero, so a player at 0 hp keeps flying and an enemy at 0 hp keeps fighting. This breaks the usual expectation that 0 hp means dead and makes damage totals feel one hit off. The wanted behaviour is that the player ship, enemy ships and the boss all die as soon as hp reaches 0 or lower, with the same effects, sounds and the boss's 1000-point reward as now. The tests should describe and check this rule.

The death checks in DamageA1, DamageJugador and InteligenciaNUEVA1 all use hp < 0, and their comments say outright that exactly 0 survives. The boss only checks this while activar is 1, at the start of the frame after the damage lands. The tests follow that rule. A shared helper, AssertLivesAt0AndGoesBelow, sets hp to 0, runs a frame and expects the component to still exist. It then sets hp to -1 and expects it gone. The test names say "below 0" too. So the off-by-one sits in the game code, and the tests lock it in.

The smallest fix that matches the request is to change each comparison to hp <= 0 and reword the comments. Another option would be to start every ship at one less hp to get the same timing. That would move the balance instead of fixing the rule, and it would leave the odd "0 survives" meaning in place. Changing the comparison keeps everything after it the same: the destroy flag in the two damage scripts, and the boss's 35 spawned effects, 1000 points and destruction. Since the checks still run in Update, death still happens on the next frame, not at the moment the hit lands. Negative hp from overkill damage is still covered by <=.

In the tests, I rename the helper to AssertLivesAbove0AndGoesAt0. It should check that hp 1 survives a frame and hp 0 destroys the component within the next frame. That pins the boundary from both sides. The boss test and the damage theory tests get renamed from "below 0" to "at 0". Their other checks should stay as they are: the score of 1069, the "CLEAR \n+1000" text, naves reaching 0, the 16 Chispa clones and the explosion sound. Those checks confirm that only the threshold moved. Other scripts that read hp probably need a look to see whether they assume the old rule.